Entity types that have no DbSet property on CyriviaDbContext and are only reached through Set<T>() end up mapped to a table named after the singular class, with no schema, while the real tables use plural names inside a schema. Queries on such types fail. These types should map to their real plural table and schema, as typed sets already do.

Right now the schema loop in CyriviaDbContext skips derived types and types that already have a schema. It reads the table name and looks it up in semalar, setting the schema only on an exact match. For a type without a DbSet, EF names the table after the class, for example "District" instead of "Districts". That lookup misses, so the type keeps the wrong table name and no schema. Adding a DbSet for every such type would work but clutters the context. I would rather fix the naming in this one loop. I am also dropping the BackgroundWorkflows DbSet. If that type still belongs in the model, this fallback should map it to "BackgroundWorkflows", but I need to check how the rest of the code reaches it.

The fallback only runs when the name is not already a key in semalar, so explicit or exact names stay as they are. It tries the name plus "s", then plus "es", then a "y"→"ies" form, and takes the first candidate that is a key. Only then does it rename the table and set the schema. A name with no matching plural keeps its old mapping. Tests should pin down three things: a set-less type such as District maps to its plural table and schema, a "y"-ending name resolves to "ies", and a type with no candidate in semalar keeps its name and gets no schema.